The payment settings form action provider still depends on types that are being retired. Its action type comes from the platform's EnumActionTypes. The account type it picks from the journal type name comes from the accounting AccountType enum in the Transact Base namespace. Sibling payment action providers are moving to ActionTypes and payment-specific enums. This provider should do the same so it stays consistent with them, and it should still choose Adjustment, Cash or Bank exactly as it does today.

Right now ActionType returns (int)EnumActionTypes.PreAction, which is why Unibase.Platform.Core.Enums is imported. In ExecuteAsync, journal type names "Adjustment Receipt" or "Adjustment Payment" set accountTypeId from AccountType.AdjustmentEntry. "Cash Payment" or "Cash Receipt" use AccountType.Cash. Everything else falls to AccountType.Bank, including case or spelling variants, as the existing comment warns. The stage-change provider is already switching to ActionTypes and StageStatuses, so this file is the odd one out. I'll use ActionTypes.PreAction and the payments-side PaymentModeMethod enum (Adjustment, Cash, Bank), import Galmelio.Transact.Payments.Enums, and drop the two now-unused usings. Aliasing the old enums would leave the dependency in place, so I'm not doing that.

The real risk is that accountTypeId is an int cast. If PaymentModeMethod's underlying values differ from AccountType's, stored and compared account type ids silently shift. So I still need to check both that PaymentModeMethod.Adjustment, Cash and Bank match what consumers of accountTypeId expect, and that ActionTypes.PreAction has the value the form pipeline dispatches on. The string matching and the Bank fallback stay exactly as they are, and I'm not fixing the case-sensitivity here. A test should feed each of the four named journal types plus an unknown name and assert the resulting integer ids. It should also assert that ActionType equals the pre-action value.